The test base class `world` offers no way to see what code under test prints to the console. Tests for the robot parts need to check the messages and errors those parts write to standard output and standard error. That output should be captured and returned as a string, so tests can assert on it.

The `world` base class gives tests `frames(n)`, which steps `Engine.Frame()`, and a virtual `Dispose`. Nothing in it captures console output. The new part tests are about to exercise the motor and joint parts. Those parts probably report problems or usage by printing, and the tests need to assert on that text. I will add a static helper that runs an action and returns everything it printed as one string.

I will route both `Console.Out` and `Console.Error` into a single `StringWriter`, so a test sees the combined output in order and does not have to know which stream a part writes to. The original writers are saved first and put back in a `finally` block. That way an action that throws, such as a failing assertion or an expected exception, does not leave the console redirected for later tests. The exception still propagates to the caller. This needs a `System.IO` import. Tests that use the helper should check that the text comes back and that the console is restored afterwards.